The transfer helpers in the C++ bridge layer can only be called as static methods. That makes the bridge code that wraps results and errors wordy and hard to read. The wrapping and conversion helpers should be callable fluently on the value they convert, such as an IntPtr, an int or an exception. Existing static calls must keep working.

In IntPtrResultTransfer, WrapResultToIntPtrResultStruct takes an IntPtr and GetPtrForIntPtrResultBy takes an Exception. Both are plain static methods, so call sites nest one Transfer call inside another. I'm marking the first parameter of each with `this` so they become extension methods. Because they are still static members, current callers such as Transfer.WrapResultToIntPtrResultStruct(...) compile unchanged. I'm doing the same across the sibling transfers (Void, Byte, Int, String, Guid, Identifier, CachedObjects, SetOfEnums) for consistency. I'm also adding an int overload that casts to IntPtr and forwards, so an integer handle can be wrapped directly without a cast at the call site.

The risk is ambiguity. Extending IntPtr, object and string can let overload resolution pick an unexpected GetPtrBy. So I'm qualifying StorageTool as Api.Classes.StorageTool. In the generated bridge, I'm making the Version/DbmsType results go through ToString() before GetPtrBy, because otherwise they'd probably bind to the object extension. A test should check that an int handle and the same value as an IntPtr produce identical struct contents. It should also check that exceptions still produce error structs.